The activation module does not build against the rest of the licensing library as it stands today. Its date-format property, its activation dialog handling and its transferred-licence loop still reach things through a shared constants object and a lookup that the surrounding code no longer uses. The module is also private to its assembly, so a test project cannot call it. I want it to compile against the current library and be reachable from outside, keeping the same behaviour, so that its public entry points can be covered by automated tests.

Right now DateConst reads and writes its value through g_const.DateFormat. DOActivation creates, shows, reads and disposes the dialog through g_const.CheckActivationForm. The transferred-licence loop passes g_License.ComputerHowManyActivation(i) to IsLicenseTransferred. The licence manager is moving off shared holders: its own date handling now formats with g_dateconst instead of LicenseCrypto.DateFormat. So these g_const references probably no longer line up with the rest of the project. I will point DateConst at g_dateconst. I will hold the dialog in a module-level frmActivation, and look up the entry by index with g_License(i). That lookup probably resolves through a default indexed property on the manager, and I still need to confirm that it returns what IsLicenseTransferred expects.

I am keeping the behaviour the comments describe. DateConst still refreshes from the backing value on every read. DOActivation still reads g_RefreshActivationStatus before it disposes the form and then clears the reference. The loop bounds stay 0 to LicenseCount - 1, so a zero count still skips the body. I am not moving the dialog into a local variable, because other code may use frmActivation, and that needs a check.

Making the module Public lets a separate test assembly reach g_IsFreeVersion, RemindToActivated, the package-module helpers, GetIdentificationID and g_License directly. The new UI helper drives modal dialogs from a second thread, so DOActivation's dialog has to be an ordinary form that the helper can find and close. Tests should show that DateConst round-trips a value. They should show that DOActivation returns and disposes its form when the dialog is closed without a refresh request. They should also show that a clean machine reports free mode without the loop throwing.